The Windows service tests include a check that a console start without administrator rights counts as a command-line start. It only restates the elevation rule on whatever machine runs it and says little about service behaviour. It should go, and the test file should stay tidy.

Today ConsoleStartWithoutAdminRightsCountsAsCommandLine asserts that StartupRequirements.Check(StartupCondition.OpenedFromCommandLine) equals "not Windows, or tzguv.WindowsElevation.IsAdministrator is false". The expected value is built from the same elevation state the code under test reads, so the check follows the runner's rights rather than pinning a fixed outcome. A non-elevated runner and an elevated runner exercise different paths, and neither is asserted against a known answer. Its comment about the start-up logger and the event source is not checked at all.

I'd rather delete it than rewrite it with elevation faked, because the class appears to have no seam for injecting elevation. The rest of WinSvcTests, such as the credential checks, stays as it is. The using for Rebex.TlsProxy.Logging was probably only there for this test, so I'll drop it. I still need to confirm the file builds without it. If this rule needs coverage later, the test should set elevation explicitly and assert a fixed result for each case.